The weapon note shows its current and next-grade stats in the wrong places. The current attack appears under "next damage", and the next grade's attack appears under "damage". At the top grade, "next crit" and "damage" keep stale text from the previously shown gun. Each label should show its proper value. At the top grade, the next-grade labels should repeat the current values.

Right now the code writes data_.attack into nextDamage and data_.crit into crit. It then looks up the gun whose ID is data_.ID + 1. When that gun has the same name, its attack goes into damage and its crit into nextCrit. When it doesn't, the else branch rewrites nextDamage and crit. So on the top grade, damage and nextCrit are never touched and keep whatever the last gun left there. The fix is to swap the label names. The current row fills damage and crit. The next row fills nextDamage and nextCrit. At the top grade, both next labels copy the current values, so no label is ever left stale. I'll update the comment to match.

The tests should read all four labels for a mid-grade gun and check that current and next differ, as in the katana case: 60, 80, 15, 17. They should also check a top-grade gun, where the next labels equal the current ones: 50, 50, 14, 14. Checking the top grade right after viewing another gun catches stale text.